AuthenticationHyperlink instances that differ only in their follow-up link list (CompleteOpen) or their completion callback (CompleteAction) currently count as equal. Yet their hash codes can differ, which breaks hashed collections. Equality should account for both follow-ups, so that equal links always hash alike.

Right now the protected Equals(AuthenticationHyperlink) compares only Message, ButtonMessage, CanCancelAuth and MsgWhenClickCancel. The existing comment admits that GetHashCode mixes in CompleteOpen and CompleteAction as well. So two links can be Equal while having different hashes, which violates the Equals/GetHashCode contract, and HashSet or Dictionary lookups can miss. I could drop those fields from the hash instead. But two authentication links whose follow-ups do different things really are different, so I add the fields to Equals. I compare CompleteOpen by reference, to match what the hash probably does with the array. A structurally identical but separate array therefore does not match. CompleteAction uses delegate ==, so a distinct lambda is unequal even when its body is empty. Null on both sides compares equal either way.

The test should check three things. An identical link is found in a HashSet. A copied array with the same contents makes the links unequal. A different lambda with the same array also makes them unequal.